Importing a setup can crash with a null reference when an earlier save step returns no error entries. The import should then treat that step as successful and go on to save the generic parameters and the channel list, not throw.

The import code runs a chain of saves on `request`. After each call it sets `error = res[0]` only when `res` is non-null and has at least one entry. The two checks that follow then read `error.ErrorCode == 0` before they save `imex.GenericParameters` and `imex.ChannelList`. I can't see from here how `error` is initialised. If it can still be null when the first save returns null or an empty array, reading `ErrorCode` throws. An empty result most likely means there was nothing to report, so it should count as success.

I will widen both conditions to `error == null || error.ErrorCode == 0`. That way a missing error counts as success and a real nonzero code still stops the chain. I prefer this to putting a default error object into `error`, because I'd have to check how such an object is built and what code it carries. Any later reads of `error.ErrorCode` further down the method probably need the same guard, so I'll look. Tests should cover a first save that returns null, one that returns an empty array, and one that returns a nonzero code. The first two must go on to the later saves, and the nonzero case must skip them.